When opening a budget financial forecast record for editing fails, for example because the focused row has no Id, nothing happens. The editor silently does not open and the user gets no explanation. Such failures should instead be reported to the user with the error message.

In two places in this form, a row's Id is read from gridViewliste and FormButceFinansalTahminYeni is opened as a dialog. Both are wrapped in a bare catch with an empty body. A null Id makes ToString throw, and so do conversion failures or anything thrown while building or showing the form. All of it is swallowed, so the user sees no reaction and has no idea why. The comment above the first block even describes this silent behaviour.

I'm keeping the try/catch structure and catching Exception so that I can show ex.Message through FormMesaj.ShowBox. I'll use the same "Hata Oluştu" title and the FormMesaj.MesajTuru.Hata type, which is probably how errors are reported elsewhere in the project. Pre-checking for a null Id would cover only one cause and still hide the others. The comment needs updating to say the failure is reported. The editor still does not open on failure, which is fine. A test should focus a row with a null Id and confirm that an error box appears and no editor opens.